The test helper that collects text rows and the comment-pad boxes from a page finds objects by searching their whole text for a marker such as "**LABEL_TXT*30*". A caption or other field holding that text can cause a false match, and each row is re-parsed several times. Rows and pads should be found by exact field values, with captions, tops and the overlap check unchanged.

TextRows currently keeps each Object's InnerText as a raw string. It picks pads with Contains("**TEXT_PAD*45*") or Contains("*SCRIPT*2209*") and rows with Contains("**LABEL_TXT*30*"). A local Box function splits the part after the first "**" on '*' and returns field 7 as the top and field 7 plus field 9 as the bottom. In the overlap assert, Box(row) is called once for every box and a second time whenever that box's top is at or above the row's top, and the caption comes from yet another split that reads field 18. Substring matching on the full text can match an object whose type is something else but whose later fields happen to contain the marker. I prefer to split every object once into its field array and test f[0] and f[1] exactly, rather than tighten the substring patterns. Rows then become (Caption, Top) tuples that are built once and returned directly.

One catch is that every object is now split, so an Object without "**" in its text would throw where it used to be skipped; I need to check that all objects on these pages have that separator. For the script icon I keep a substring test on the rejoined fields. The rejoined string drops the leading "**", so "*SCRIPT*2209*" only matches if SCRIPT is not in f[0], and I need to confirm where that token sits. Existing tests should still pass with the same captions and tops.